The console harness builds its starting snapshot of scene state in a roundabout way: it runs the change report and throws the result away. The report then carries null checks just for that first pass. The baseline should be taken directly at startup, so the report only ever compares against a real snapshot.

Right now Main primes things by calling Changes().ToList(). Changes is a lazy iterator, so the ToList is there only to force it to run. While seen is still null, both loops in Changes are guarded: the first yields nothing and the second iterates an empty sequence. That first pass probably exists just so Changes can store the snapshot in seen at its end. I should confirm that this is where seen gets updated. The effect is that the null handling lives inside the diff logic, even though it only matters once.

I'll assign seen = Look() in Main and drop the null guards. The TryGetValue comparison and the "gone" loop then work on a real dictionary every time. The risk is that anything calling Changes before Main sets the baseline would now throw, so I need to check for other callers. A test should pin down three things: the first action after startup reports only keys that actually differ, not every key; a removed key is reported as "key: gone"; and a second call with nothing changed reports nothing.